In the slot job test, the step where auto spin is started with too little money runs while the money notice is still open. The test should close that notice first, so auto spin is checked from a clean screen and the test reliably proves that the refused auto spin stops.

Right now the test waits for the money notice (PanelMessageYesNo with ButtonYes) to be shown and asserts that button_bet is enabled. Then it clicks button_auto straight away, with the notice still on screen. It asserts AutoSpinSwitch is true and waits up to 30 for it to turn false. A modal left open over the slot menu probably gets in the way of the auto spin click or of the spin flow. Either way, the test is not checking the case a player actually meets, where the notice is dismissed before pressing auto.

My plan is to click ButtonNo and then use RunUntil to wait until ButtonNo is no longer shown, and only then press auto. Waiting for the panel to actually disappear is sturdier than assuming the click closes it at once, because windows may play tweens. The shop test is getting a similar wait for the same reason: a close during the show tween is not taken. I update the comment so it says the notice is closed first. The existing assertions stay as they are and still pin down that auto spin starts and then stops on its own.